The test host that answers dialogs keeps only their captions, so a test cannot check what a message box actually says. Tests need to assert the text of the messages the user was shown. One case is the refusal when a configuration is saved under a name that is already taken.

Today the host's timer finds an open form that has an OK or Yes button. It runs Fill, records form.Text in Captions, and clicks the button. Recording the caption is not enough for a message box, whose body text is what a test wants to check. The body is not exposed publicly. Mono's message box form keeps it in a private field, msgbox_text. So I read that field by reflection (non-public instance), and I only add to a new Messages list when the field exists and holds a string. Ordinary dialogs without the field contribute nothing there, and nothing throws.

Fill runs on every answered form, message boxes included. The caller in the save-as test therefore has to stop casting blindly to FormGetValue and only fill when the form is one. That test should pin down that a second SaveFileAs under the same name yields exactly the one message naming "By level".